Publishing program updates and downloading them both fail at the point where the file lists get their keys. Publishing should upload each file as a .deploy together with the list, and updating should fetch newer files beside the old ones with the list's dates.

In VB, Dim pk(n) gives n+1 elements, not n. When dtFTP's key is built, pk(1) leaves a second, empty slot after fileName. When the downloaded forDownload.xml.deploy table's key is built, pk(2) leaves a third empty slot after subfolder and fileName. Handing PrimaryKey an array with a Nothing entry probably throws. In the download path that lands in the surrounding Try, so the table probably ends up without the key the later lookups expect. The fix is to size each array to its real last index, pk(0) and pk(1). Building the keys as inline arrays would also work, but keeping the existing form changes the least.

Other places that declare a DataColumn array the same way still need a look. A test should publish a temporary file and check three things: its row reports the "uploaded" status, the .deploy content reaches the site, and the list holds the date. It should then age the local file and check that updating writes the .deploy beside it with the listed timestamp, and that files no older than the list's dates get no .deploy.